After a mark has been shown in preview mode and then switched back to a normal mode, its edges can no longer be dragged. The pinstripe thumbs stay disabled and keep the arrow cursor. Dragging also behaves wrongly: each move reports the distance from the press point rather than the step since the last move, so the mark jumps further than the mouse moved. Both should work normally again.

In the mode switch, the PreviewMark branch sets LeftThumb and RightThumb to disabled and gives them Cursors.Arrow. The other branch assigns _curLeftThumb and _curRightThumb but never turns the thumbs back on, so once a mark has been in preview its edges stay dead. I'll keep two fields that save the thumbs' cursors before preview overwrites them. I only save when LeftThumb.IsEnabled is true, so entering preview twice in a row doesn't store Cursors.Arrow over the real cursor. On the way back I restore the cursors only if the thumb is currently disabled, then set both thumbs enabled. Guarding both steps on LeftThumb alone assumes the two thumbs always change state together, which the branches do. If preview is never entered, the saved fields stay null, but the restore is skipped then because the thumbs are enabled. Other mode branches may also leave the thumbs disabled; that still needs a look.

The drag handler computes DeltaX and DeltaY from lastPos but then assigns curPos to startPos. So lastPos never moves, and each delta builds up from the original point. Assigning to lastPos makes OnDragDelta get the step since the last move. Tests should cover three things. Preview then normal mode gives enabled thumbs with their original cursors. Entering preview twice still restores the right cursor. Two successive moves report their separate steps, not the distance from the press point.